The grade maintenance form under QUADEDOR.SPA07 still sets its input controls' edit modes and date validation types with names that differ from those the other SPA02 and SPA07 forms are now being moved to. The same meaning is spelled differently from form to form (Edit, Editable, Insert, AddOnly, NewOnly, Display, ReadOnly, Date, DateTm). This form should use the shared names, so the whole set builds and behaves the same way against the SOLRIFEN user-control library. Each field must keep its current editability and validation behaviour.

This designer file sets up the grade maintenance form. The query selectors qsGradeQuery and qsGradeNameQuery and the maintenance fields txtGradeMaintain, txtGradeNameMaintain, txtGradeEnName, txtRemark and chkStop all use ControlEditMode.Edit. txtID, dtStop and dtStamp use ControlEditMode.Display. The two date pickers, dtStop and dtStamp, validate with ValidType.DateTm. Every control also sets DisplayOnly = false, and none of that is affected.

The problem is vocabulary. The neighbouring forms in SPA02 and SPA07 are being converted from a mix of names (Editable, Insert, AddOnly, NewOnly, ReadOnly, ValidType.Date) to three edit modes and one date validation type: AnyEdit, NewEdit, NoEdit and DateTimeValidate. Edit, Display and DateTm in this file are the same kind of local variant. They probably no longer resolve once the library settles on those names, and this form would then fail to build or load in the designer. Even if they still resolve, leaving them keeps this screen out of step with every other form.

The core of the work is mapping each old value to its meaning, not to the nearest-sounding new name. Edit means editable in both new and existing-record modes, so it becomes AnyEdit. That matches what the other forms do with Editable and with their own Edit fields, such as txtPriceStryDesc and chkIsTaxPrice. Display means shown but not editable, so it becomes NoEdit, matching the ReadOnly-to-NoEdit move for dtStop in the SPA02 form. DateTm becomes DateTimeValidate, the same target that ValidType.Date uses elsewhere.

One tempting shortcut is to give txtGradeMaintain, the "*标号Code" key field, NewEdit. Comparable code fields on other forms get NewEdit, but only because they were already AddOnly, Insert or NewOnly there. Here the field is currently Edit. Switching it to NewEdit would quietly change behaviour in a change that is supposed to be a rename. I keep it as AnyEdit. Whether a grade code should be editable after creation deserves its own look, separate from this.

I leave several things exactly as they are:
- dtStamp stays Visible = false.
- dtStop and dtStamp keep TabStop = false.
- Labels, data columns, sizes and IME settings are unchanged.

The form's code-behind may compare EditMode values or toggle dtStop when chkStop changes. It still needs a search for any literal Edit, Display or DateTm references, and the same goes for any other form in the project still using old names. Resource or language mapping keyed on these values is probably unaffected, but I will check.

For verification, the project must build, and the form must open in the designer without errors. At runtime in new mode, the grade code, name, English name, remark and stop checkbox must accept input, while ID, stop date and stamp stay locked. The same must hold when editing an existing record. That difference between the two modes is what would expose a wrong AnyEdit/NewEdit mapping. The stop date must still reject an invalid date value, just as it does today. The query selectors should still filter and fill the ID, code and name columns as before.